When a player leaves a game table to return to the lobby, the "please wait" page opened by the leave can stay on screen for its full timeout. This happens when the game's own leave reply has already switched to the lobby. The back-to-lobby reply should always close that wait page promptly, so the player isn't stuck looking at it.

Right now OnBackLobby calls mn.bas(mn.sn), which seems to close the wait page the leave opened. It only does that inside the branch where the body is non-null, body.result is true, and the state is still "CStateGame". A game's own leave reply can move the state machine to the lobby before the back-to-lobby reply arrives. When it does, that branch is skipped and the wait page only goes away by its own timed close. A refused or empty reply skips the close too. The reply is the answer to the leave, so closing the page should not depend on the state. I'll move the close ahead of the condition. The coin refresh through bxk, the change to "CStateHome" and clearing the back reason stay gated, because those must not run twice once a game's handler has already done them.

The table test should force that ordering. It can delay the server's room-left handling so the game's reply switches to the lobby first, then assert that waitTipsPage disappears within about a second after leaving, rather than waiting out the long close. The other test edits there compare against raw language keys, which probably reflects the harness's localization; that is unrelated to this fix.